Today only the terminal that runs the plugin can see or add non-fiscal invoices, because they sit in its local storage and nothing exposes them. Other terminals in the group cannot look up an invoice by id, search by period, number and type, or save one. We want the plugin to answer such requests from other terminals through the front's external-operation mechanism, with requests and replies as UTF-8 JSON. That way invoices stay in one place and any terminal can reach them.

At startup the plugin builds a PluginContextWrapper, a SettingsService and a Storage. It then registers only the cheque task processor. Storage already has GetInvoiceById, GetInvoices(from, to, number, type) and SaveInvoice, but only that processor uses them locally. The missing piece is a way in from other terminals. The API offers RegisterExternalOperation for that, taking a service name, an operation name and a byte-array handler. I'll keep the handlers in a small listener class wrapped around IStorage, not as lambdas in Plugin. Each operation can then decode JSON, call storage and encode the reply. I'll register each one under nameof of its method, so the names callers use match the code. The returned subscriptions go into _subscriptions like the rest.

GetInvoices takes several fields, so I'll parse the request as a JObject. The type will arrive as its enum name, such as "NIP", and ToObject<InvoiceType> should turn that into the enum. An unknown id has to come back as the JSON literal null, not an error. SaveInvoice should return the stored id, which assumes Storage.SaveInvoice sets Id on the object passed in. I still need to check that it does.

In the test I'll add a Call helper that goes through the host's CallExternalOperation with Plugin.ServiceName and JSON bodies. The test saves an NIP invoice, fetches it and saves the copy. It then checks that the search returns the original and then the copy, in that order, and that the copy's line total survives. It also checks that id -1 returns "null".